Two reward-list builders check rewards against lib.ItemType.ITEM. That name no longer matches the item-type enum other code now uses, where ordinary items are lib.ItemType.Goods. Item rewards need to keep showing their localized name and equip flag, so the check should use the current name.

In both reward-list builders, each reward's type is checked. Only when it is the item kind does the code call s_item_info.GetDataById on it.item_id and set name through multiLangMgr.GetText. Otherwise name stays empty and is_equip stays false. The comparison uses lib.ItemType.ITEM. The matching code elsewhere now treats plain items and equipment as lib.ItemType.Goods, for example the boss reward code and the samsara record check. So ITEM probably no longer resolves, or it does not mean the kind the reward data carries.

The fix is to compare against lib.ItemType.Goods in both places. I leave the branches alone, and the qualityBg lookup stays outside the check. I am not mapping to the new ItemInstance.type.item. It equals Goods anyway, and it.type is a lib.ItemType. A test should check that a Goods reward gets its item name, and that resource or other rewards still get an empty name and is_equip false.